The field classes behind QuickBooks message objects such as TimetrackingCore, the journal entry, inventory adjustment and receive-payment types have opaque names like ibq41a8, ibq41b7, ibq41cy and ibq41dx. Reading a field declaration tells you nothing about what kind of value it holds: text, date, duration, boolean, integer or money. That makes these classes hard to read, review and extend, and easy to wire a field to the wrong kind. The field types should have descriptive names throughout the message classes. Each field's behavior, arguments, element names and limits must stay exactly as they are today.

TimetrackingCore declares fourteen fields and builds them in its setup method before placing them in base.k. Some of them already use readable types, such as ListReferenceField for employee, customer, serviceItem, classRef and payrollWageItem. The rest use ibq41a8, ibq41b7, ibq41cy and ibq41dx. From the constructor arguments I can infer their roles. ibq41a8 is constructed with string defaults and an optional length cap, 16 for EditSequence and 4095 for Notes, so it is a text field. ibq41b7 backs TxnDate, so it is a date. ibq41cy backs Duration with a numeric default of 0. ibq41dx takes true or false defaults for IsBillable and IsBilled.

The problem is readability, not behavior. The mixed naming arises because ListReferenceField has a real name while its sibling field kinds do not. I am renaming the types, not rewriting them: ibq41a8 becomes TextField, ibq41b7 DateField, ibq41cy DurationField and ibq41dx BoolField. The same pass covers the types used in the other message classes. There, ibq41bp, seen on TxnNumber with an integer default, becomes IntField, and ibq41cr, used for amount and unusedPayment, becomes MoneyField. I could instead add descriptive subclasses or aliases that wrap the old types. That would leave two names for one concept and would not remove the opaque names from the files people actually read. A straight rename keeps a single type per concept.

The rename has to be purely mechanical. Every constructor argument in TimetrackingCore stays put: the parent reference, the default value, the public and XML element names, the three mode integers, and the length caps. That includes the pairing of "TransactionDate" with "TxnDate", and the 0, 2, 2 pattern on transactionDate versus 2, 2, 0 on id. The order in which fields are assigned into base.k must not move either, since serialization probably follows that array. Method names on the field types, such as p(...) used on isAdjustment in the journal entry class, keep their current names. Types I am not confident about, such as ibq41bo for autoApply and ibq41eo for inventory items, stay as they are for now rather than getting a guessed name.

Because the renamed classes are referenced from many message classes, the class definitions and every use of them have to change in the same step. That covers the journal entry class ibq41ef, the inventory adjustment builder, the receive-payment class ibq41db and probably many others. Otherwise the build breaks. Once the renames are in, I still need to search the project for any leftover uses of the old names. Any reflection or string-based lookup of type names would also need a check, though I expect none.

Edge cases are limited to overload resolution. TextField has both seven- and eight-argument constructors, and the eight-argument form carries the length cap. Renaming must not drop or shift the cap argument, or Notes would lose its 4095 limit and EditSequence its 16. The casts in ibq41db, such as (Object)(this) and (int)(0), stay as written so that the same overload is chosen.

For tests, I want a round trip of a TimeTracking object to and from qbXML that produces the same output as before. That means checking element names like TxnDate, Duration, IsBillable and IsBilled, the default values, and the rejection of over-length Notes and EditSequence values. Similar serialization checks for a journal entry and a receive payment would confirm the renames elsewhere changed nothing observable.